The reactor's charge capacity is a whole number of charge slots, but it is still handled as a fractional value. The reactor gauge UI therefore has to cast it to an integer wherever it builds or refreshes the segment markers. The capacity should be a plain integer throughout, and the gauge should use it directly, drawing the same number of segments as it does today.

Right now `BuildUI` reads `m_player.Reactor.MaxReactorCharge` through an `(int)` cast and subtracts `ReactorChargeBonus` when `usebonus` is false. It then divides `1.0F` by the count, again cast to int, to size each `ReactorGauge` marker. The refresh path casts `maxAmount` to int before dividing by 100. It does this both to decide whether to call `BuildUI` again and to bound the loop that fills each marker with `Mathf.Clamp01(currentRestAmount / 100.0f)`. These casts exist only because the capacity is modelled as a float. The cleaner fix is to make the capacity an integer on the reactor side and drop the casts here, rather than keep converting at every use site.

The risk is in the refresh path. Dropping the cast from `maxAmount / 100` is only correct if `maxAmount` is itself an integer, presumably because it comes from the reactor's max charge. If it stayed a float, the comparison and the loop bound would switch to fractional division and could add an extra partially filled segment. I need to check that whatever feeds `maxAmount` now has an integer type. `sizeY` stays a float because the numerator is `1.0F`. A zero count would make it infinite, but the loop body never runs in that case. The reactor type and anything else that reads `MaxReactorCharge` probably still need updating. A test should check that the number of markers equals the max charge, minus the bonus when it is excluded. It should also check that a `maxAmount` that is not a multiple of 100 still gives the truncated segment count.